When a node's rule is set or changed to a wildcard (or prefix, fuzzy, range) query after profiling has already run, the new rule does not take effect right away. Documents should match the updated rule at once, without a restart, as plain term rules already do.

In OnTaxonomyChanged I cast the current searcher to UpdateableProspectiveSearcher<int> under the write lock. When that cast succeeds, the searcher is patched in place for additions and updates. That searcher is term-hash based and only holds queries that SimpleQuery.TryCreateFromLuceneQuery accepts. A rule like "milan*" is quietly dropped, so the rule never matches. This only happens once the updateable searcher exists, which is probably after the first profiling call. My fix is to parse the rule first, for non-delete changes with a non-empty rule. If it parses but is not a simple query, I null out cs so the code takes the other branch, which probably rebuilds the searcher. I won't try to teach the term-hash searcher about wildcards.

Deletions and empty rules keep the incremental path. So does a rule that TryParseQuery cannot parse. A test should profile once, then set a wildcard rule on a new node and expect it to match. It should also replace an existing term rule with a wildcard and check that the old term no longer matches while the new one does.